A trade list returned by LoadValuesForDate can be the cache's held list itself. A later flush that splits that list changes it in place, so trades disappear from what the caller already holds. A returned day list should keep its trades however the cache is flushed afterwards.

LoadValuesForDate flushes the held list first if it is empty or starts before the requested day. It then reads with LoadTrades outside m_locker and returns whatever comes back. When the held list starts on the requested day, that result is probably the held list object itself. A later FlushAndClear(false) splits and trims that same object, and new trades are appended to it in place. The caller's day list then loses trades. For example, a cache preloaded for today with today's trade on disk, plus a trade for tomorrow, hands out its held list for today, and the flush then trims it under the caller.

I keep the variable the lookup under m_locker sets and compare the loaded result with it by reference. Only when they are the same object do I return a new list, copied while holding the list's own lock, since flushes and appends change it. Copying every result would allocate for ordinary file reads for no gain. The test should preload one trade for today on disk and add one for tomorrow. It then loads today, marks the cache modified, flushes without clearing, and asserts that the day list still holds trade numbers 1 and 2.